The local that holds the provider's entity-factory setting in the row-building routine is called `enumerableUsesEntityFactory`. The name is awkward and matches neither the provider property it copies nor the neighbouring locals. It should read as `useEntityFactory` so the code is easier to follow, with no change in behaviour.

The routine takes the current `NetTiersProvider` and reads its settings once into locals, so every row of the page is handled under the same choice. Most of those locals follow the provider property name: `enableEntityTracking` comes from `EnableEntityTracking`. The factory flag does not. It is called `enumerableUsesEntityFactory`, which hints at an enumerable that the routine doesn't involve. I'm renaming it to `useEntityFactory` so it mirrors `UseEntityFactory`. I'm keeping it as a local rather than reading the property inline at each use. The comment above it explains why: the settings are captured once per call.

The flag is declared near the top and tested inside the row loop, where it decides whether the `TbKomisiPulsa` instance goes through the tracking-key path. I need to catch every later use in the method as well, and the same naming in sibling provider files probably needs a look for consistency. Behaviour does not change, so existing tests only need to keep passing. A compile is the real check that no reference to the old name remains.